The background QR-code screen scanner stops working when the screen capture fails, for example while the workstation is locked, instead of picking up again later. It also leaves a new temp image file behind on every frame, so the temp folder fills up. Both should stop.

Right now the loop creates a 24bpp bitmap of `_rect`, calls `CopyFromScreen` into it, runs `Scan(bitmap)`, and then saves the frame to a path made by changing the extension of `Path.GetTempFileName()`. When the desktop cannot be captured, such as on a locked screen, `CopyFromScreen` throws. That exception probably escapes the loop and ends scanning altogether. I am wrapping only that call in a try/catch that does `continue`, so a failed frame is skipped and the next iteration tries again. I am not moving the try around the whole body, because that would also hide failures in `Scan`. The `using` declarations still dispose the bitmap and graphics when the iteration ends. I should check whether the loop waits between iterations. If it does not, a locked screen could make it spin hot.

`GetTempFileName` creates a zero-byte .tmp file every time it is called, and changing the extension of the returned path string leaves that stub behind along with a new .jpg for each frame. A single fixed name under `GetTempPath()` that gets overwritten every frame stops the growth. A test should show that a failed capture does not end the loop and that only one temp image exists after many frames.